Some local names in the Excel report export code say the wrong thing. The parsed filing period is called a payment date. The full path of the saved workbook is a local that has the same name as the class's output folder property, so readers cannot tell which one is meant. The range that gets the border under the title row is called a watermark range. This makes the code hard to follow and easy to break when edited. The names should describe what each value holds, and the report output must stay exactly as it is.

In the row loop, the code reads dr["FilingPeriod"]. If it holds yyyyMMdd text, it parses it. If it is empty, it falls back to DateTime.MinValue. It then writes the result to column 4 as dd/MM/yyyy, or blank. The variable holding that value is named paymentDate. Nothing on the way treats it as a payment date, and the next line brings in a separate payment amount, so the name invites confusion. Further down, a local String OutputPath is built from this.OutputPath plus filename and ".xls" and passed to xlsWB.SaveAs. In the title routine, waterMarkRng holds A3:F3, and its Borders get a continuous bottom edge. The comment already calls this a separator under the title block, not a watermark.

The OutputPath local is the one I care about most. Right now it works only because the right-hand side says this.OutputPath. After the declaration, every bare OutputPath in that method means the full file path, not the folder property. Anyone who later adds a line meaning the folder gets the file path instead, with no compiler warning. One name for two things is the real hazard. The other two names are just misleading.

I'm going with plain renames: filingPeriod, filePath and titleRange. I could instead inline the Path.Combine call into SaveAs and drop the local. But the path may well be wanted again later in the method, for example for logging or returning it. A separate, clearly named local keeps it reusable, and it matches how the method is laid out. I'm not changing the parse format, the display culture, the blank-period handling or the border settings, so the output stays the same.

Before renaming the path local, I need to check the rest of that method for any bare OutputPath after the declaration. Each one of those currently means the full file path, and it must become filePath. If I miss one, it silently switches to the folder property and still compiles. I should also look for other uses of paymentDate and waterMarkRng further along in their methods, although these are probably only local. No other file should need to change, since all three names are local variables.

A test should export a small data set with one row that has a filing period and one that has a blank one. It should check that column 4 shows the dd/MM/yyyy date for the first row and is empty for the second. It should check that the workbook is saved at the output folder combined with filename plus ".xls". It should also check that A3:F3 still has the continuous bottom border. These results should be the same before and after the renames.